Several test classes each carry their own private helper that runs a typed player-loop command and returns its printed output. The copies do not agree. One trims the output and the other does not, so callers of the untrimmed one have to remember to add `.Trim()` before comparing against "ok". That inconsistency is easy to get wrong and clutters the test bodies. I want one shared way for tests to run a player-loop command and get back its trimmed output, so that every test class compares output the same way and needs no local copy.

Right now the Present/Friend test file has a private static `Command(string line)`. It writes `PlayerLoop.Command` into a `StringWriter` and returns the raw string. Its call sites then do `.Trim() == "ok"` where it matters. The other test class, the one with `Press`, has its own `Command` that does the same thing but trims inside. Both are copies of one idea. The only difference is where the trim happens, and a reader has to check which variant is in scope before trusting an equality check.

The natural home is `World`, which the tests already use for `Until`, `Answer` and `Run`. I'll add a public static `Command` there that trims, matching the trimmed variant. Then I'll delete both local copies and switch the call sites to `World.Command`. I could instead keep the local helpers and just make both trim. That would leave the duplication in place, and the next test class would grow a third copy. Putting it on `World` also lets the `Press` file drop `using System.IO`, and lets this file drop its `using UnityEngine`. That second import probably served nothing else here, but I need to confirm it compiles without it.

The edge to watch is the changed return value. Trimming is now always applied, so the explicit `.Trim()` calls in `PresentReloadOfEmptyListShowsNothing` and the friend search test become redundant and can go. The remaining uses still hold with trimmed output. `Assert.StartsWith("not found", ...)` checks the start of the tree output, and `Contains("Text [Text: ...]")` checks a substring, so removing leading and trailing whitespace does not change either result. Calls whose result is ignored, such as `toggle` before the search loop and `set` and `press` in it, are unaffected. I should also look for other test files that define their own `Command`, since they could move over the same way.

No new test is needed for the helper itself. The existing tests exercise it through `wait`, `press`, `toggle`, `set` and `tree`. They should still pass unchanged in meaning: the empty present list shows the Nothing entry and no slot 0, the search messages appear, and the push-notification refusal path reaches the name popup.